The MainWindow click handlers have meaningless numbered names such as Button_Click_1, Button_Click_2 and Button_Click_3. From the name alone you cannot tell which button a handler serves, so the code is hard to navigate and maintain. Each handler should be named after what its button does, for example opening the log folder, saving settings or loading settings.

In this file, MainWindow has three async void handlers. Button_Click_1 opens the log folder, Button_Click_2 saves settings, and Button_Click_3 loads settings. Each body wraps its work in try/catch and logs failures with LogCustom. The numbered names probably come from the designer's default naming and say nothing about intent. The other MainWindow partial has the same problem with Button_Click_4 through Button_Click_7, so I rename those together with these. That keeps the numbering scheme from surviving anywhere.

I am only renaming. The signatures, the async void shape and the bodies stay the same. The handlers are probably wired by name in the window's markup through Click attributes, so each reference there has to be updated too. A stale name would probably break the build or fail at load time. After renaming I should search for any other references to the old names. There is no logic to unit test. The check is that the project builds and that each button still triggers the right action.